The GDI renderer draws filled rectangles in the wrong place whenever the second point of a pair lies above or to the left of the first. The size is right but the corner is not, so such rectangles come out shifted. Filled rectangles and triangles also create a fresh brush for every shape and never release it, which leaks GDI resources on large or often-redrawn scenes. Triangles from the second vertex list can also fail when the custom colour list is shorter than the vertex list. All three should draw correctly, leak nothing and not fail.

In the rectangle branch, each pair of points in m_points makes one rectangle. The width and height are already the absolute difference of the pair, so they do not depend on which point comes first. The corner, though, is always taken from m_points[i]. If m_points[i + 1] has a smaller X or Y, the rectangle starts at the wrong edge and covers an area next to the one intended. The comment inside the loop says this is deliberate, but it does not match how the size is worked out. The fix is to use the smaller X and smaller Y of the pair as the corner. Each axis is handled on its own, so a pair that is reversed only in X, or only in Y, also comes out right. The non-finite check on fx and fy stays as it is, and the comment changes to describe the new corner rule.

Next, the brushes. Each filled rectangle, each triangle from m_points, each triangle in the later branch, and each triangle from m_points2nd creates a SolidBrush that is never disposed. These are per-shape brushes inside loops, so a dense mesh creates thousands of GDI objects and waits for the finalizer to free them. I want each brush scoped to its own shape. A using statement around the existing bDrawR / bDrawSVG if-else chain does this without restructuring, because the using then covers the whole chain as its single statement. I could cache brushes per colour instead, but that adds state for a small gain. Disposing right after use is the smallest change that fixes the leak.

Third, the m_points2nd triangles. They check m_colors.Count but index m_customcolors[i - 1], which is a different list. When m_customcolors has fewer entries than the vertex count, this throws. I am adding a bounds check, i - 1 < m_customcolors.Count, next to the existing condition. With the check, triangles that have no matching custom colour skip the coloured fill. I leave the m_colors condition in place so behaviour does not change when colours are present.

Other code paths have the same patterns and should stay consistent. The WinForms charting code has the same m_customcolors indexing and needs the same guard. Another GDI renderer creates rectangle and polygon brushes the same way and needs them disposed too. Any other place that builds per-shape SolidBrush objects in these loops probably needs a look as well.

For tests, I would render a rectangle pair given in reverse order, once on X only, once on Y only, and once on both, and check that the filled area matches the forward-order result. I would also render m_points2nd triangles with a short m_customcolors list and confirm nothing throws. A repeated-render test that watches the GDI object count would confirm the brushes are released.